The log viewer's filter editor pages no longer build against the current log-reader interface. The user message subtype values now have new names, and filters no longer accept their enabled flag or message-type list by plain assignment. Every filter node (user message type, in-exception, bookmarks, trace level) and the code that toggles a filter on or off needs to work with that interface again. The behaviour must not change: the same ten message types with the same labels and icons, and the same filters built from the same form inputs.

Today the filter tree nodes build their ILogFilter objects by writing to members directly. Each BuildFilterCriteria creates a LogFilterOnUserMsgType, LogFilterOnInException, LogFilterOnBookmarks or LogFilterOnTraceLevel and assigns `enabled` from the form's m_EnableThisFilter checkbox. The user-message-type node also assigns `user_msgtypes` from an EUserMsgSubtypeVector_t of the checked items. The enable toggle near the top of the file returns early when the filter is null and otherwise assigns `enabled`. The message-type list is filled with ten UserMessageTypeListItem entries whose subtype values use the eUserMsgSubtype_* names.

The cause is the interface these filter types come from. As far as I can tell, the reader layer now exposes the enabled flag and the type list through set_enabled and set_user_msgtypes methods instead of assignable members. EUserMsgSubtype now uses snake_case names prefixed with user_msg_type_. The same switch appears elsewhere in the viewer: a reader's filter is now read as a property, scan directions are now named eScanDirection_Forward and eScanDirection_Backward, and the search menus and histogram code are being moved to the same subtype names. This file has to follow so the project compiles again.

The fix is to call the setters and map each old subtype name to its new one. I could put a small adapter or wrapper in front of the filters to keep the assignment syntax, but that adds a layer every other caller would also have to adopt. The rest of the viewer is calling set_user_msgtypes directly, so I call the interface as it now stands. I also shorten the return type of the BuildFilterCriteria overrides from PELMEDEX.LogViewer.ILogFilter to ILogFilter. The code already sits in the PELMEDEX.LogViewer namespace, so the name resolves the same way. I still need to check that no other ILogFilter becomes ambiguous once the reader namespace import goes away in a sibling file.

The mapping needs care because some names are not simple renames. StartTracing and StopTracing become start_logging and stop_logging. EnterScope and ExitScope become scope_enter and scope_exit. ObjectCreation and ObjectDestruction become generic_ctor and generic_dtor. Note, Warning, Error and Assert keep their words. The labels the user sees ("Start Tracing", "Object Creation" and so on) and the image indexes stay exactly as they are. That includes Error and Assert sharing image 4, and the nine-image requirement in the comment. In the user-message-type builder, the enabled flag is still set on the inner filter before any inversion wraps it. An empty selection still produces a filter with an empty vector rather than null. The trace-level byte parsing and its cap are not touched.

Other places use these members too, and the compiler will find them. The search menu setup stores the subtype name as a string in menu Tags, so any code that later parses those Tags back into EUserMsgSubtype probably needs checking against the new names. Saved filter definitions or settings that hold old subtype names as text would need the same check.

A test should pin down four things. Each list item carries the expected EUserMsgSubtype for its label. BuildFilterCriteria returns a filter whose enabled state matches the checkbox. Only the checked types reach the user-message-type filter. An empty selection still validates. For the enable toggle, a null filter should stay a no-op, and a non-null filter should report the new enabled state afterwards.